The test classes each carry their own copy of the code that turns a query result into pipe-joined strings for assertions. HistoryTests has a private helper that trims decimals but leaves dates alone, while TransactionTests has a single-row helper that formats both dates and decimals. These copies have already drifted apart, and any new test class would need a third. I want one shared formatting in the database fixture, with dates shown as yyyy-MM-dd HH:mm and decimals without trailing zeros, so that every test compares values the same way. The existing assertions should keep passing unchanged.

HistoryTests has a private Rows(sql) function. It runs the query through F.Db.List on F.Cnn and joins each row's ItemArray with "|". Decimal values go through ToString("0.##") and everything else through ToString(). TransactionTests has a private Row(sql) that does the same for the first row only, but it also renders Date values as "yyyy-MM-dd HH:mm". DbFixture already has a plain Rows that joins the raw ItemArray with no formatting. So there are three versions of one idea, and they disagree on dates. The HistoryTests name also collides in spirit with the fixture's own Rows, which makes it easy to mix the two up.

I plan to put a single formatting function on DbFixture, next to the plain Rows. It will do what TransactionTests' Row already does: a Date becomes yyyy-MM-dd HH:mm, a Decimal uses "0.##", and anything else uses ToString(). It will return every row, not just the first. I prefer the fixture over a shared base class or a module because every test class already holds F, and the fixture already owns Db, Cnn and the plain Rows. Keeping the raw Rows next to the formatted one means existing callers that want untouched values are not affected.

Once that exists, I delete HistoryTests' private Rows and point each call at the fixture method. That covers the change-order history, the delete-order history, the move-order and move-table history, and the feature/reason/promotion/manual-member/skip-SC assertions. TransactionTests' Row becomes a thin wrapper that returns element 0 of the shared result. I keep it as a wrapper because many call sites there probably use it and only need one row. Other test classes may carry similar helpers, which still needs a check across the test project.

The main risk is that HistoryTests now gets date formatting it never had. I need to check that none of its queries return a raw DATETIME column. As far as I can see, every time value there is already converted to a string in SQL with DATE_FORMAT(..., '%H:%i'), so those arrive as strings and are untouched. NULL results from DATE_FORMAT come back as DBNull, whose ToString() is empty. That is what gives the "|" endings in expectations like "Tea|20|3|1||". The decimal path is unchanged, so 99.5 stays "99.5" and 20.0000 stays "20".

One value needs a closer look: IF(ToTransactionOriginalAmount = 0, '', ToTransactionOriginalAmount) in the move-order query. The expectation "2.0000" shows MySQL returns that branch as a string, not a Decimal, so "0.##" does not apply and the four decimal places survive. The same path is used before and after, so that expectation should still hold. An empty result set would make the TransactionTests wrapper throw on index 0. That is the same failure the old Rows(0) access gave, so behaviour there does not change.

The existing HistoryTests assertions are the test: every expected array stays exactly as it is, and they must still pass against the shared helper. TransactionTests' assertions cover the date and decimal branches through the wrapper. If I want the date branch exercised across multiple rows, a future test could select a raw DATETIME column and expect the yyyy-MM-dd HH:mm form. I won't change any expected strings as part of this.